The hardware descriptor manager, like several device services, carries throwaway local aliases. These are variables that just copy another variable and are used once, such as `jdevices`, `jhardware` and an `editableDescriptor` local inside a loop. They add noise and make the loading and change-detection paths harder to read. The code should be tidied so it reads directly, with behaviour unchanged.

In `HardwareDescriptorManager` the loading path assigns `allDevices` to `jdevices` and then deserializes `jdevices` with `_globalSerializer`. The change-detection method copies `oldJsonData` into `jhardware` before passing it to `GetHardwareKeyDicFromReadJTokens`. The loop that fills `DescriptorsDic[type]` copies each `descriptor` into an `IEditableHardwareDescriptor` local before adding it. None of these aliases add meaning. I plan to use the original variables directly.

The one alias that could matter is the typed loop local. It only relies on an implicit conversion to `IEditableHardwareDescriptor`. As long as the set's element type is that interface, the direct `Add(descriptor)` compiles to the same thing, so the compiler confirms it. `_lastLoadedJDevices` still receives `allDevices` first, so caching is untouched. I'm doing the same alias cleanup across the device services, plus dropping casts and explicit delegate constructors that are probably redundant. No behaviour should change. Existing tests for descriptor loading and change detection should still pass, and no new test is needed beyond confirming that.